The log grid's auto-scroll keeps the last scrolled row count in a wider integer type than the grid's item count. That forces casts wherever the two meet. The tracked count should use the same type as the item count, so the scroll check reads plainly. Behaviour must not change.

Right now `logCount` comes from `_LogDataGrid.Items.Count`, and that value is also used to index `Items[logCount - 1]`. It is compared with `LatestScrollItemsCount` and stored into it through a `(long)` cast each time. So the tracking field is probably declared as long, even though no count it ever holds is wider than the grid's own count. I could widen `logCount` to match the field, but then the index would need a cast back. Giving the tracking field the item count's type is the natural fix, and it lets both casts go. The comparison and assignment stay the same apart from the cast.

The field's declaration has to change along with it. I still need to check every other place that reads or resets `LatestScrollItemsCount` so each one still compiles and means the same thing. The rest of the logic stays as it is: the early return when `logCount <= 0`, the check that skips scrolling when the count is unchanged, and the `force` bypass. A test should pin down that an empty grid never scrolls, and that an unchanged row count does not pull the view back unless `force` is set. It should also check that a grown count scrolls to the last row and updates the stored count.